When the cutting layer given to PartitionPolygons uses a different spatial reference from the input, the result is wrong. This happens, for example, when the input is in UTM zone 33N and the cutter is in WGS 84. The partition should come out the same as it would if both layers were in the input's system, because mixing reference systems is common in real data.

PartitionPolygons currently reads every cutter feature through GeometryHelper.FeatureList(pCutFC), unions their ShapeCopy values, and converts the union to NTS. It then polygonizes each input shape against it. Nothing moves the cutter shapes into pInFC's spatial reference, so a WGS 84 cutter is in degrees while the input is in metres. The two never meet, or they meet in the wrong place. The same unprojected read of the other layer's shapes recurs in Overlay, SymmetricalDifference, AdvancedMerge, MergeAll, SnapTo and SplitPolylinesWithFeatureClass. Each of those needs the same fix.

Rather than projecting by hand at every call site, I pass the input class as a second argument to FeatureList. The intent is that FeatureList returns the other layer's shapes already in that class's system. That projection has to exist in GeometryHelper, and I still need to check that a second argument on an already matching class leaves the shapes untouched. A test should build the cutter once in UTM 33N and once in WGS 84 from the same rows. It should then check that both runs give identical attributes and millimetre-rounded vertices, and that the output's reference is UTM 33N.